When this report form builds its queries, whatever the user types into the "from" and "to" date boxes is pasted straight into the SQL text. If either box contains a quote or other character that the database treats specially, the statement comes out malformed. The report then fails or filters on something other than the intended date range. Typed date values should always be treated purely as literal data inside the query, whichever filter mode is selected, so the report either runs on the intended range or fails cleanly. Valid dates should give exactly the same results as today.

Right now the method builds several condition strings: dateCondition, movementDateCondition, adjustDateCondition, transferOutDateCondition and transferInDateCondition. Each one joins StringTable.Lookup fragments with the raw fromTextBox.Text and toTextBox.Text. Which fragments get used depends on checkBox1. Further down, in the else branch, openingCommand.CommandText and startDateCommand.CommandText do the same, placing the raw box contents next to selectedValue and MainForm.SelectedCode. Nothing stands between the user's typing and the SQL, so any character with meaning to the database is taken as SQL rather than as part of a date literal.

The fix that fits the existing code is to route every use of the two text boxes through an escaping helper, EscapeSqlText, before concatenation. I could instead turn these values into real ODBC parameters; the commands already receive OdbcType.DateTime parameters through Parameters.Add. That would be a larger change. The surrounding SQL lives in StringTable entries I would have to change to carry placeholders. ODBC parameters are positional, so new placeholders would shift the order of the parameters already added to openingCommand, stockInCommand and probably the others. Escaping at the concatenation points keeps the query shapes and parameter order unchanged and touches only this method.

I need to confirm EscapeSqlText is reachable from this class, either in this file or on BaseForm, and check what it does. It should double single quotes, or whatever this driver expects, and return empty input unchanged. For an ordinary date string it must return the text untouched, so valid input yields byte-for-byte the same command text as before. I also have to wrap every occurrence, in both checkBox1 branches and in both command texts. Missing even one leaves that query building from raw text again.

The checkBox3 block and the code between the condition strings and the else branch probably also build command text. I still need to read them for direct uses of fromTextBox.Text or toTextBox.Text. Most of them seem to reuse the condition strings, which will already carry escaped values. The same goes for the branch matching that else, which isn't part of what I'm editing here. selectedValue and MainForm.SelectedCode are also concatenated without treatment. They fall outside this change but deserve a look afterwards.

For edge cases, an empty box should still produce the same text it does today. Leading or trailing spaces should pass through as they are, since trimming would be a behaviour change. A value that contains a quote should come out with the quote neutralised by the helper, so the literal stays closed where the fragment expects. I'm not adding date validation here, because rejecting malformed dates up front would change how the form responds to bad input.

A test should build the command texts for a normal pair of dates under both checkBox1 states and check they match what the current code produces. It should then feed text containing a single quote into each box and check that every condition string, plus openingCommand and startDateCommand, carries the helper's escaped form and never the raw quote. If the helper can be reached directly, a small unit test of its own contract would pin down the quote handling and the empty-string case.